The generation switches can only be read as OptionOne through OptionNine, so callers such as the enum emitter cannot say which behaviour they depend on. Each switch needs a query named for what it controls, like allowing duplicate properties or skipping constructors, so generator code reads clearly.

Right now this class exposes nine expression-bodied properties fixed at compile time, and the summary says only OptionThree and OptionFour are on. Nothing says what any switch means. EnumEmitter currently calls `_logger.IsEnabled()` to decide whether to collapse a multi-entry allOf when `allOf.Count > 1`. That hides the real question, which is whether duplicate properties are allowed. I want a named method for each behaviour, such as `BlankLineAfterImports`, `SkipConstructor` and `AllowDuplicateProperties`, that simply returns the matching switch. I'll also reword the summary to say what the two enabled switches do.

I'm keeping the OptionN properties and layering the methods on top rather than renaming them. Other code probably still reads the raw names, so this is safer than a sweeping rename. OptionFive backs both `EmitConstructors` and `UseTypeNameInitializers`, and I need to confirm that is really intended. EnumEmitter has to switch to the new call, and its `_logger` dependency probably needs a look to check that it exposes these queries. A test should pin each query to its backing switch. It should also check that only blank-line-after-imports and skip-constructor return true, and that with duplicates disallowed a multi-entry allOf still goes through the collapse path.